Repairing a log file silently drops every line whose day of month is a single digit, whether it is padded with an extra space ("Jan  9") or not ("Jan 9"). Entries from early in the month vanish from debug_repaired.log. They should be kept and sorted with the rest.

In the repair routine each line's timestamp is parsed with TryParseExact using the format "MMM dd HH:mm:ss.ffffff" and DateTimeStyles.None. If parsing fails, the loop hits continue and the line is skipped. A day like "9" cannot match the two-digit "dd", whether it is preceded by one space or two, so those lines never reach linesByThread and never reach the merged output. I'll switch to "MMM d", which accepts one or two digits, and add DateTimeStyles.AllowInnerWhite so the doubled space in the padded form also parses. That is simpler than keeping a list of alternate formats or normalising the whitespace myself. I still need to check how timestampStr is cut from the line, because a fixed-width slice could come out wrong when the single-space form makes the timestamp one character shorter.

While I'm in this code, the reader in this routine is not closed after the read loop. I'll close it there, before the merged output is built. In the other catch block, the FatalError range can report an end line that is not past the start when the block read itself throws. In that case it should run to the end of the file. The test should add a thread 33 with one padded "Jan  9" line and one unpadded "Jan 9" line. It should assert that both lines survive, that their order within the thread is kept, and that the thread sorts ahead of the Jan 15 threads because its first entry is the earliest.